Every visual object that shows a GiocondaElement's icon must cast Icon to ImageSource, and comments warn that the cast fails unless Icon holds an image. The icon should be known as an image at compile time, so views assign it directly and that runtime failure cannot happen.

Today Initialize in this control writes (ImageSource)Element.Icon into both ImagePrimera and ImageSegunda. The summary comment warns that Icon must be an ImageSource for the cast to succeed. The same pattern repeats in the other element rows, including the NewDistinctivePoint setter and the base-point row. The cause is that Icon is not typed as an image, so a wrong value only fails when a row is built. I could guard each cast with "as", but then a bad icon just shows nothing. It is better to make the property itself an ImageSource, probably on GiocondaElement, and drop the casts everywhere.

Whatever fills Icon then has to produce an ImageSource, and those sources still need a look. The comments that describe the cast requirement have to go. A test should confirm that Initialize puts the same Icon instance into both image controls and sets Nombre to Element.Name.